The progress-area enum only names arches, quadrants, full mouth and single teeth. The chart's zoom menu (001) and the planner's chart layers (005) use their own names, and nothing maps them to these areas. Those names should resolve to the existing areas, and the layers should combine with them.

Right now the enum in Rallato.POAssist.Progress ends at ToothPos32 = 72. Before that come the area members UpperArch, LowerArch, the four QuadrantXX values and FullMouth. The chart zoom menu uses names like LowerUpperZoomedIn, QuadUR or GRAPHIC_CHART, and those need translating to areas. I'd rather not keep a separate lookup table. I'll add them as enum aliases of the existing members, so a name parses straight to the right value and never makes a new area. I'm mapping zoomed-in to UpperArch and zoomed-out to LowerArch, as the menu implies, and both OnlyGraphicChart and GRAPHIC_CHART to FullMouth.

The planner layers are different: they stack on top of the full mouth, so they are separate bit flags from 0x100 to 0x1000. All of them are above 72, so they can be ORed with any existing value without clashing. Because of the aliases, ToString on an aliased value may return either name, so callers should compare values, not strings. A test should check that each alias parses to its target and that the layer bits don't overlap the tooth range. The code that reads the menu and the layers still needs a look.